Achievements currently pay diamonds when they level up, and the achievement list does not say what a level is worth. Each level should instead permanently raise a player stat, such as digger or hero damage. Each row should show that bonus, so players can see why the goal is worth chasing.

Right now AchievementManager raises an achievement's level once its game stat reaches the next required value. At that point it rounds GetRewardValue for the level and adds that many diamonds. The building achievement test relies on this: it records curDiamonds after the taps, just before Frames(1.1f), and asserts at least five more afterwards. I want the reward to be a stat bonus instead of a one-off payout. The cleanest way is to let Player.ReadStat also sum each achievement's total reward at its current level, keyed by playerStatTypeDefId. The bonus then follows the level with no extra stored state, just as artifacts and ad rewards are summed. After a level-up, the manager has to call RecalculateDps so that damage reflects the new level right away.

The diamond assertion in the Deep Digger test no longer holds, so I drop it. I replace it with a check that the row's reward label reads "+10% damage for all diggers". That label comes from the stat's localized description, with the value filled in. A separate test should pin down the Tap Master achievement. At 99 taps there should be no level and no bonus. At 100 taps it should be level 1, with a 5% hero damage bonus and click damage scaled by 1.05. At level 2 the bonus should total 15%. The diamond count should stay unchanged throughout.